The flat garage and the 3D garage each load a melee car in their own way and each work out which axle a wheel slot belongs to. That duplication has already drifted: the two forms check a wheel slot differently before fitting a wheel on both corners of its axle. A melee car should open the same way in either garage, and fitting a wheel should put it on both corners of its axle by one rule in both forms. Otherwise a fix made to one form can quietly miss the other.

Right now, when Enter runs on a melee car, Garage3DScreen takes the menu data from Melee.Data or falls back to Shell.Melee. It reads the VCF through the VFS into a TripCar and builds a ChassisModel with the parts, the Nitro flag, hidden content, the variant's colours and UnlimTurrets. GarageScreen does the same in its own melee branch, line for line. The 3D screen also has a private AxleOf that searches Front, Middle and Rear for the axle whose WheelSlots contain the slot. GarageScreen does the same search inline, using a (Axle)(-1) sentinel instead of a nullable. Both forms also check that the inventory slot's type is a wheel before calling FitAxle.

I want one place for each of these. GarageScreen already holds the melee flow (CancelMelee, MeleeDone), so I'll add two internal static helpers there: one returns the data and chassis together, the other returns a nullable axle for a slot. The 3D screen calls both. I could have put them on GarageBase, but Garage3DScreen derives from ShellScreen, not GarageBase. Static helpers on GarageScreen work for both forms without changing either class hierarchy. The nullable return also fits the pattern match in the 3D form's focus switch.

On the wheel check: if a slot sits in an axle's WheelSlots, it should be a wheel corner by definition. So AxleOf returning a value is enough to choose FitAxle, and I can drop the separate slot-type test in both Fit paths. I still need to confirm in ChassisModel that WheelSlots can never hold a non-wheel slot. If it can, the type test has to go into the shared helper, not be lost. A slot with no axle still falls through to a plain single-slot Fit.

Tests should check three things. Opening the same melee model and variant through either form gives a chassis with the same inventory and colours, and a missing Melee.Data falls back to the shell's data. Fitting a wheel on one corner fits both corners of that axle in both garages, including a middle axle on a six-wheeler. Fitting a non-wheel part fits only its own slot.